In the textile menu, the flag that marks a customer order ("Verilen") follows the first tile rather than the section actually opened. It is set even when that tile holds another section or is empty, and other entry points leave it stale. Opening the customer order section should always start a customer order.

Today `TapGestureRecognizer_Tapped_Name_1` calls `SayfaAc(Name_1.ClassId)` and then sets `verilen_siparis = "Verilen"`. It does this for whatever section that tile holds, even when it is empty, and it does it only after `SayfaAc` has already created the new `TekstilCari` page. If `MOBIL_TEKSTIL_AlinanSiparis` sits on another tile, the flag is never set. Once it is set, it stays "Verilen" for a supplier order opened later.

I want the flag tied to the section. In `SayfaAc`, the `MOBIL_TEKSTIL_AlinanSiparis` case should set it before the push, and the tap handler should not touch it. The side-menu page factory also returns `TekstilCari` for `VerilenSiparis`, `AlinanSiparis` and `PlanliAlis`. There it needs to set "Verilen" only for `AlinanSiparis` and clear it for the other two. I still need to check how the other `SayfaAc` cases leave the flag.

The test should pin down a customer order opened from the side menu after a supplier order. It should also check that `TekstilCari` shows the chosen cari code, name and balance once the lookup returns.